The permission-type list (Windows and Web) still looks up its labels through the old resource-lookup call. The project is moving to a single, clearly named localized-text lookup. This list should use it too, so it keeps building and keeps showing translated labels, with the English text as the fallback.

Right now the method builds two ItemCombobox entries, WIN and WEB. Each label comes from ftsmain.ResourceManager.GetString. The key is Global.BaseInfo.Sec_Permission_New_Type, a dash and the code, and the fallback is "Windows" or "Web". The same lookup pattern is being switched to GetLocalizedText in the violation-type, PR_ITEM and evaluation lists. MsgManager.GetResourceString is moving to Localize in the same way. This list has to follow, or it ends up calling a name the rest of the code no longer uses. The name GetString is also easy to confuse with the standard resource manager's GetString, which probably motivated the rename.

I keep the argument order exactly as it is, key first and default text second, and I leave the key format and the codes untouched. That way only the method name changes and the behaviour stays the same. Any remaining GetString callers elsewhere still need a search. A test should check two things. First, a present resource key yields the translated label. Second, a missing key yields "Windows" or "Web", with the values still WIN and WEB in that order.